The prompt a non-VIP user sees can lay out its VIP picture and its two texts partly outside the form, so part of the row is clipped. They should sit on one line fully inside the form, and the existing prompt test should catch it if they drift out again.

The prompt test currently checks only a few things. It checks that the prompt is modal, that a label carries the NoVipTip3 text, and that btnBuyVip shows NoVipTip9. Then it presses the button. Nothing looks at geometry, so a row laid out past the form's edges still passes. The row is probably placed from a width that does not match the form's real width, or it is centred without clamping. That can push picVIP to a negative Left or lblIgnore past the right edge. I still need to look at the prompt's layout code to find the exact cause and fix it there.

For the test, I am not comparing pixels. I take picVIP as the left end of the row and lblIgnore as the right end, using the test helper's Find. I assert that picVIP.Left and lblIgnore.Right each fall in the range 0 to prompt.Width. Assert.InRange is inclusive, so a row that exactly touches either edge still counts as inside. I will add these checks before the buy button is pressed, while the prompt is still up. They pin down the horizontal bounds only. They do not check that the three items share one top, so the "one line" part rests on the layout fix itself.